Setting a new exit point for a port from the route map's right-click marker menu breaks when a fleet without a map marker is based in that port. Fleets 63 to 68 have no marker, and fleet 64 can share a port with fleet 3. The new exit point should be saved, and the markers of fleets lying in that port should move to it. The edit should also work under Mono.

When the Coordinater in the menu (coo1) commits a value, the handler stores it as the port's 出海口. It then walks every fleet from 0 to UBound(i舰队) and moves the marker of each fleet that sits in that port. Fleets 63 to 68 exist in i舰队 but have no entry in mkr舰队. So once the loop reaches one of them that lies in this port, such as fleet 64, indexing its marker probably goes out of range, and the fleets after it are never handled. I could test each index against the marker array inside the loop. Bounding the loop by UBound(mkr舰队) is simpler, though, and it says what the loop is for: only fleets with markers can be moved. I still need to confirm that the marker-less fleets always sit at the end of the range.

The test should put fleet 64 and fleet 3 in 64's port with 状态 0, then open the menu on that port's marker through mkr_MouseUp. The menu handlers read mnu.SourceControl, so the test sets it through reflection. It then commits "5000,2500" and asserts two things: that 出海口 is (5000,2500), and that fleet 3's marker has moved to the pic航线图 point at Width\2−8, Height\4−8. Under Mono, SourceControl stays empty, focus is not given to controls inside the menu, and ToolTip.Show throws inside a menu. Each of these needs its own small workaround so the menu path works on both runtimes.